Finding files adds each filter's result node to the results tree from the search's background thread, not from the window's thread. This is an illegal cross-thread UI access. It can fail or corrupt the tree whenever WinForms checks which thread touches a control. Filter results should be added safely on the UI thread.

The search adds FindNode to _Results through Invoke, so that part already runs on the window's thread. The filter loop is different. Once the node is in the tree, each FilterNode goes into FindNode.Nodes directly from the search thread. FindNode is now backed by a live TreeView handle, so that add is a cross-thread handle access. The nearby comment even says these adds happen "from this thread". The fix is to route each add through Invoke, as the initial add does, and to update the comment to match. I could build all the filter nodes first and add them in one batch. That would change when results show up, and abort handling breaks out of the loop per filter, so adding one node per Invoke keeps the current behaviour.

The existing test FindAddsOneNodePerFilter should fail under the current code. To make it do so, I turn on Control.CheckForIllegalCrossThreadCalls for the test and reset it to false in a finally block, so that other tests are not affected. Its assertions stay as they are: one node per filter, the invalid filter shown in red, the button back to "Find", and save enabled.